ItiObjectView currently exposes its document twice. There is a public field, _document, and there is also a Document property that only wraps that field. Code outside the class can therefore reach the document either way, and the view's own code mixes the two. When new objects are placed, it assigns their indexes and records undo/redo through the raw field. I want the document reachable only through the Document property. Callers should have one obvious, consistent way in, the class should stop exposing a mutable public field, and the behaviour of index assignment and undo recording must stay exactly as it is.

Right now ItiObjectView declares a public ItiDocument field called _document, plus a Document property whose getter and setter just read and write that field. In this file, the code that finishes placing a new object takes its index from _document.GetAvailableObjectIndex. That covers the ItiCheck, ItiShape and ItiImage branches and also the fallback branch that uses drawObject.GetType(). Three other places call ItiUndoRedoAction.Add(_document, 0, _document.m_listObjects.Count - 1) before they adjust regions or label-table state. These all go to the same storage as Document, so nothing is broken today. The problem is that the field is public and named like private state, so the class has two ways into one value, and the view's own code uses the one that should not exist.

The simplest fix is to turn Document into an auto-property and delete the field, then point every use in this partial at Document. I considered keeping the field and making it private, but then the internal code would still hold two names for one thing, and it would not buy anything, because the property has no logic to skip. An auto-property also lets the compiler find every remaining use of _document. ItiObjectView is a partial class, so once the field is gone, any other part of it, or any outside code, that still touches _document will fail to build. I still need to search the rest of the project for those references and move them to Document too. That is the "what else has to change" part, and the compiler will confirm I have got them all.

The semantics should be identical. The old property's getter and setter were plain pass-throughs, so reading Document returns the same reference that _document held. GetAvailableObjectIndex is called with the same type arguments as before. The undo range still runs from 0 to m_listObjects.Count - 1, read from the same document. Since Document is read twice in the undo call, it is worth noting that these are two plain reads of the same backing value, just as the two field reads were. One thing I should look at separately is whether anything reflects on or serializes the field by name, because a name-based lookup like that would fail at runtime instead of at compile time.

For testing, I want to pin down the existing behaviour. Placing a check, a shape, an image and some other draw object should each give a fresh index of the right type and add the object to _selected_objects. After a move or resize, a single undo should restore the full object list, with the range covering 0 through Count - 1. Setting Document from outside should be visible through the getter, and that same document should be the one the view works with.